In the worker list, a quarry row that has a team shows the team's count, but its Assign control does not lead back into assigning that team. The enum behind a team's maintain state only has Maintain, so no team can be marked as reassignable. A player who has put five workers on the quarry should be able to open the list, press that row's Assign, and change the team from there, without going back to the quarry's menu. The Assign control should look reassignable (green) when it is allowed. The J029 test should cover this path.

Right now the J029 test puts five workers on the quarry and checks that the server keeps them. It then opens the worker list from the main screen and reads the quarry row's Lab_farmerNum. After that it presses the list's Back. To clear the team for later tests, it opens the quarry's "Workers" menu again and cuts five. That second route skips the list's Assign button, the Spr_Change sprite on the row, entirely. The reason is that eWorkerMaintainState has only Maintain = 0. FarmerItem probably greys Assign for Maintain and has no other state to show. So there is no way to say "this team may be reassigned".

I am adding Change = 1 and documenting what the two values mean. FarmerItem can then show Btn_Shortgreen and open MaintainFarmerView on that team when the state is Change. Where the server sets the team's param still needs a look, and so does how FarmerItem reads it. I am not adding a separate button or a list-only dialog, because MaintainFarmerView already does this job from the quarry menu. Reusing it keeps one assignment screen. The reused view has to open on the right area and count. If it opened blank or on another building, cutting five would not clear the quarry team.

The test now asserts listed before it touches the row, because a missing row would otherwise throw a null reference instead of failing with the screen text. It records the Spr_Change spriteName and expects "Btn_Shortgreen". It clicks that sprite, waits for MaintainFarmerView, and reads Lab_Name and Lab_Num, expecting "Quarry 5/5". It then cuts five and confirms, waits for freeFarmerNum to return to free, and only then presses the list's Back and checks AtHome. The last check stays: the server's worker_teams still holds a quarry team with num 0. That confirms the reassignment from the list actually reached the server.